Tapping Save twice quickly on an expense report can send the same report to the ERP twice. Also, if the save call throws, the screen can stay marked as busy. A save should run once at a time, and a failed save should always clear the busy state.

Today SaveAsync in the expense report view model only checks CanSave(). Nothing marks the view model as busy while ExpenseReport_EditAsync is pending. So a second Save tap during the await passes the same check and submits ItemToEdit again. The construction report edit view models have the same weakness, and they also reset IsBusy after the await without protection, so an exception leaves them stuck busy.

My plan is to guard on IsBusy together with CanSave(). I set IsBusy before calling NotifyCanExecuteChanged, so the save button can re-evaluate, and I clear it in a finally around the edit call only. That way a thrown call still releases the screen. The id handling stays outside the try. I could fold IsBusy into CanSave, but keeping the explicit early check makes SaveAsync itself reentrancy-safe when it is called directly. Tests should pin these two points: a second SaveAsync during a pending save does not call the edit again, and IsBusy is false after a refused or failing save.